When a software update is installed, the updater exits but the installer it just launched often fails because the package file has already disappeared. Download failures are also shaky: the error box sometimes misbehaves or hangs, and the update files are still fetched over plain http even though the vendor's download location serves https. I want the installer to keep its package once it has started, download errors to appear reliably in the update dialog, and downloads to use https.

Right now the install path calls Process.Start(swFileName) and, if a process comes back, sleeps 2000 ms and calls Application.Exit. The dialog's shutdown handling then sees Instruction.INSTALL_UPDATE and deletes swFileName if it exists, which pulls the package out from under the installer that is still running. I'll add an installerStarted field, set it right after a non-null process returns, and delete the file only when it is false. Someone who cancels, or a null process, still gets the temp file cleaned up. Moving the delete elsewhere would also work, but a flag keeps the existing cleanup in place for every other exit path.

The download code runs on a worker thread and creates an ExceptionMessageBox there with the dialog's Icon. That can misbehave, so I'll marshal it with Invoke onto the dialog's UI thread. Invoke needs the form's handle to exist, which it probably does while the dialog is up, but that still needs a look. The WebClient is never disposed, so I'll dispose it in the existing finally block next to the zip cleanup. The download URL changes from http to https, and the default ServerUrl used by the update lookup should change the same way so both match. Tests should check that the package survives after a launched install, that it is deleted on cancel or a null process, and that a failed download shows its error box on the UI thread.